Several counts in the object manager are borrowed from constants that mean something else. The friends-on-leaderboard cap uses a shooting gameplay constant, and the number of variations loaded for lane hazards, targets, target stands and collectibles is written as arithmetic on the district count. Today the numbers come out right (10, 2, 5, 1 and 12), but tuning either constant would silently change how many friend markers appear, how many variations load, and which collectible Rue maps to. Each count should stand on its own, with the same values as now.

Right now the friend-marker loop in the leaderboard section runs while i is below GAMEPLAY_CHANGE_SHOOTING and friendsScores still has entries. It picks random entries with positive distance and removes each pick so none repeats. The comment next to it admits the constant is just standing in for 10. The loader calls InitializeObjects with a variation count per category. Lane hazards use NUM_DISTRICTS-1, targets NUM_DISTRICTS+2, target stands NUM_DISTRICTS-2, and collectibles NUM_DISTRICTS+9. The collectible comment says NUM_DISTRICTS+9 = 12, so NUM_DISTRICTS is 3 here, and these work out to 2, 5, 1 and 12. In the collectible lookup, MATERIAL_RUE indexes variation GAMEPLAY_CHANGE_SHOOTING, which its own comment says is 10.

None of these counts has anything to do with district count or shooting. A variation count is however many prefabs exist for that category. The collectible switch uses indices 0 through 11 in the order bronze, silver, gold, then the nine materials. The friend cap is a UI or design limit. Tying them to other constants means a harmless-looking tuning change elsewhere would break things far away. Raising GAMEPLAY_CHANGE_SHOOTING would send MATERIAL_RUE to the wrong slot or past the end of the row. Changing NUM_DISTRICTS would shift the target stand count, and at 2 or below it would reach zero or go negative.

I'm replacing these expressions with the plain numbers they already evaluate to: 10, 2, 5, 1, 12 and 10. Behaviour stays identical today. I thought about adding a named constant for each count. But the codebase already writes literal counts in the same calls, for example 1 for distance markers and the literal indices 0, 9 and 11 in the collectible switch. A handful of single-use constants would add indirection without adding any real link between values. The collectible count of 12 and the switch indices are the pair that must agree, and the comment above SPARK_BRONZE now states that directly.

Some things stay as they are. NUM_DISTRICTS is still correct as the row index in collectibleObjs[NUM_DISTRICTS, n]. That is the shared row after the per-district rows, and it really is tied to district count, so I'm leaving those uses alone. The other hazard and breakable calls also keep passing NUM_DISTRICTS, because they really are per district. I'm rewording the comments that mention the old constants so they don't describe expressions that no longer exist. The MATERIAL_RUE note about GAMEPLAY_CHANGE_SHOOTING goes away entirely.

Once this is done, GAMEPLAY_CHANGE_SHOOTING may have no remaining uses in this class. Whether it's still read anywhere else needs a look before anyone decides to drop or keep it. Nothing outside this file needs to change for this.

A test should pin down the current behaviour. After loading, each of the four categories should have the expected number of variations. MATERIAL_RUE should resolve to shared-row variation 10 and MATERIAL_KATNISS to 11. With more than ten positive-distance friends available, the leaderboard should add exactly ten distinct friends. It's also worth running the load path with a different NUM_DISTRICTS value to confirm the lane hazard, target, target stand and collectible counts no longer move with it.